In the method that updates a prepared file's ProcessStage, the local variable holding the table name is called sCatalogTemp. That name suggests a temporary catalog table, but it always holds "[Catalog]". Anyone reading the code or building the UPDATE statements may think it points at a different or temporary table. I want the variable renamed so it plainly says it is the target table name. The method's behavior must stay exactly the same: same table, same queries, same MDB path.

Right now the method declares sCatalogTemp as an empty string and then sets it to "[Catalog]". The value is used in two places. It is passed as the last argument to UpdatePreparedFiles_OLDB when DBType is clsDBType.DBTYPE_MDB. It is also concatenated into the four UPDATE strings built for sValue "3", "2", "0" and the fallback branch. The fallback branch also sets [Status] = 2 and TrfResult = 0. The "Temp" suffix in the name is misleading, because nothing here makes or chooses a temporary table. It is a fixed table name.

I'll rename it to sTableName and keep the empty-string initialization followed by the assignment, so the change stays purely a rename. I could inline the "[Catalog]" literal into each query, or pull it out into a class-level constant. Inlining would spread the literal across five call sites. A constant would go beyond a local cleanup. I also don't know whether other methods in this class use similar locals, and that needs a look before deciding on anything shared. The UpdatePreparedFiles_OLDB call takes the table name positionally, so its signature does not change. Nothing outside this method refers to the local.

Every occurrence has to be replaced, or the code won't compile. That means the OLEDB call plus all four query branches. It is easy to miss the multi-line fallback string, which continues onto a second line. No edge cases change. The branch conditions, the sSafeValue quoting and the SetID/FileID concatenation all stay as they are. A test should confirm two things: the SQL built for each sValue branch is unchanged, and the MDB path still receives "[Catalog]" as its table argument.